Several things on the race HUD and in car handling are wrong. Elimination matches have no lap target, yet the lap counter still shows. When the player is the one eliminated and the match ends, the rank label is rewritten afterwards instead of keeping the final "6/6". The HUD's camera button does nothing because nothing handles its click. Holding the brake lets the car reverse with no effective speed limit, although reverse is meant to be capped at a fifth of top speed. All of these should behave correctly, and the race tests should pin each one down.

The reverse problem is in XCarController's reverse branch. It computes reverseSpeed as topSpeed / 5 and then checks whether currentSpeed is at least that value. In reverse, currentSpeed is negative, so the check never fires. Braking then keeps applying a negative acceleration shaped by torqueCurve, and the car speeds up backward without limit. The comment above the branch already states the intent. I will make the comparison match the sign: when currentSpeed reaches -reverseSpeed or lower, clamp it there and zero the acceleration. I don't want to rework the reverse logic beyond that. The braking branch already does the right thing once the clamp actually triggers.

The HUD issues are in GameUI. In Start, updateLap(0) runs unconditionally, so lapTxt shows even in an elimination match. The simplest correct fix is to hide the lap text's game object in Start whenever curCfgMatch.type is Elimination. That is better than special-casing updateLap, because lap updates may still be called from elsewhere. Hiding the object covers all of those calls. The elimination tick in Update calls eliminateCar and then always refreshes the rank. If that elimination removes the player, levelComplete becomes true, and the refresh probably recomputes the label against the smaller field, so it no longer reads 6/6. Guarding the refresh with !levelComplete keeps the final label. I still need to check that levelComplete is already set by the time eliminateCar returns, because the guard relies on that ordering.

For the camera, XCarCamera already has changeCamMode. The button just needs a public handler, onCamClick, that calls it. The button named "Cam" in the HUD still needs to be wired to that handler, and I should check that in the scene. Putting the handler on GameUI keeps the camera class free of UI concerns.

The tests should follow the player's path wherever they can. CameraModeCyclesAndIsSaved should click "Cam" through the test helper instead of calling changeCamMode directly. That way the button wiring is covered, and the existing checks on LocalDB.camMode, PlayerPrefs and the follow distance still apply to each mode. HudShowsLapsAndRankOverTheRacersLeft should assert that lapTxt is inactive right after starting the elimination sub-level (0, 1). The test where the player gets eliminated should also assert that rankTxt reads "6/6" after levelComplete, next to the existing rank index check.

For reverse, the test presses uiBrakeL and waits until the car's state is Reverse. It then steps frames for a few seconds while tracking the most negative currentSpeedKPH, and asserts that this value lands within one KPH of -topSpeedKPH / 5. The tolerance allows for the unit conversion and for one frame of overshoot before the clamp takes hold. Checking a range rather than just "not below" also catches a car that never reaches the cap at all.

Finally, LightRayAlphaFollowsTheViewAngle currently disables the chase camera before it checks anything. It should first run briefly with XCarCamera active and assert that the beam is clearly visible, with alpha above 0.5. That guards the ordinary gameplay view as well as the controlled angle sweep. Each test still ends by asserting that Host.Errors is empty.